The RSA helpers in the Encryption class cannot take a public key in the form it is usually handed out: the Base64 body of a PEM, meaning a DER SubjectPublicKeyInfo. Today Encrypt, and the second RSA routine, only work if the key string itself carries the raw DER bytes, which a normal text key never does. Real keys, for example one exported by .NET's RSA, fail to import. Both routines should accept a Base64 public key and produce ciphertext the holder of the private key can decrypt. Separately, GenerateHash's key upper-casing should not depend on the device's culture.

Right now Encrypt opens an RsaPkcs1 provider and builds the key blob with Encoding.UTF8.GetBytes(keyString). It then imports that blob as X509SubjectPublicKeyInfo. The routine further down, the one that also opens a Sha1 hash provider, builds its key the same way. ImportPublicKey expects DER bytes. A key stored as text is almost certainly Base64, and its UTF-8 bytes are just the ASCII of the Base64 characters, so the import cannot succeed for a real key. The existing comment even admits the string "must carry that exact byte layout", which no printable key does.

The fix is to decode the string with Convert.FromBase64String in both places, and to state in the doc comment that keyString is the Base64 of a DER SubjectPublicKeyInfo. I could instead accept full PEM text with the BEGIN/END armor and strip it here. But keeping the contract to just the Base64 body is simpler, and it matches how callers probably already store the key. That assumption needs a check at the call sites, and any stored key values need a look to confirm they are plain Base64 with no headers or line breaks. An invalid string now throws FormatException at decode time. Since that happens inside the try, it is still logged and rethrown.

In GenerateHash, key.ToUpper() uses the current culture. Under a culture like Turkish, "i" upper-cases differently, so the HMAC key bytes would differ from the server's and the signatures would not match. Switching to ToUpperInvariant makes the result the same on every device, and I'll say so in the summary. Keys that only contain ASCII produce the same hash as before under most cultures, so the existing GenerateHash test cases should keep passing.

For a test, I'll create a 2048-bit RSA key with System.Security.Cryptography and pass Convert.ToBase64String(rsa.ExportSubjectPublicKeyInfo()) to Encrypt. Then I'll Base64-decode the ciphertext, decrypt it with the private key using Pkcs1 padding, and assert the original text comes back. That pins down both the key format and the padding, which the old UTF-8 path could never satisfy.